When GraphML data embeds XAML, a resource key written with the standard XAML namespace (x:Key from the Microsoft winfx 2006 xaml namespace) is treated as an unknown child and pushed into content, which breaks parsing. It should be skipped like the jalsatro-common Key. Separately, deserializing a child that yields null should be tolerated rather than crashing.

While walking child nodes, the code skips a child named "Key" only when its namespace is the jalsatro-common markup 2.0 URI. Every other unhandled child goes into unknownChildNodesToContent. A Key in the standard XAML namespace is the usual way to write a key, so it currently lands in content and corrupts the result. The simplest fix is to accept both namespace URIs in that same check. I am not generalising to "any Key regardless of namespace", because that could hide real content elements that happen to share the name.

Further down, the code deserializes an element with ParseContextExtensions.Deserialize<object> and calls result.GetType() on whatever comes back. If that result is null, this throws a NullReferenceException. I will guard it with a null check so that a null result simply fails the assignability test and falls through like any non-matching type would.

Tests should cover two things. First, that an x:Key child in the XAML namespace is ignored. Second, that deserializing an element to null no longer throws.